HuPopUp reuses the throwaway name `t_` for unrelated things in several methods. In one place it is a bowl-style button transform, in another the microwave knob, and in another a sprite path string. That makes the code hard to scan. The burnt-completion check also routes a single comparison through a redundant boolean and an if/else, and the background swap copies a literal into a one-use variable. I want these spots made clearer and tighter with no change at all in behaviour: same sprites, same tweens and timings, same event dispatch. The goal is that future edits to this popup are less error-prone.

Today the class leans on a local called `t_` wherever it needs a scratch value, and that value means something different each time. In the loop that assigns bowl-style button sprites, `t_` is the child Transform of `bowl_style_contain`. In the wave-button handler it is the knob's RectTransform, which is snapped to -90 degrees and then rotated back over 5 s. In `UpdateWaveTimeUI` it is a formatted sprite path. In the two bowl slide-in and slide-out methods it is again a child RectTransform being tweened with `DOAnchorPosX`. Reading any one method, you have to look back to the declaration to know what `t_` is.

The fix is to name each local after its role. Button children become `t_btn`, the knob becomes `t_knob`, and the path becomes `t_path`. I'm keeping the existing `t_` prefix convention and only adding a meaningful suffix. A full rename to something like `button` would be inconsistent with names like `t_x_pos` and `t_img_path` that sit right beside these. Each local is scoped to its own method or loop body, so renaming can't collide with anything. The only risk is missing a use inside the same scope. Each of these scopes has just one or two uses, and the compiler will catch a miss.

In `ChangeBgWave`, `t_img` exists only to be used once as a dictionary key. I'll index `loadedSprite` with the literal "lv2/zuohuhu/beijin1.png" directly. The lookup key is identical, so a missing-key failure, if the sprite isn't loaded, behaves exactly as before.

The burnt-completion block is the only spot with real logic. It declares `is_ok = false`, sets it true when `percent_bar >= 1f` and false otherwise, then dispatches `BURNT_COMPLETE` when `is_ok == true`. That collapses to dispatching directly under `if (percent_bar >= 1f)`. The comparison must stay `>=` so that exactly 1 still fires the event. `main_pao_ani.StopAni()` still runs before the check regardless of the outcome. Nothing else reads `is_ok` after the dispatch, so dropping it is safe. I could have kept the bool as `bool is_ok = percent_bar >= 1f`, but with one consumer the inline condition reads better.

I'm deliberately not touching the hard-coded position arrays, tween durations, eases, the `SetDelay(0.1f)`, or the `DelayCall(5f, ...)`. Those are behaviour, and this change is meant to be purely cosmetic. The `t_x_pos` arrays are still indexed by a loop counter bounded by `childCount`. That is unchanged and stays as it is, though it probably deserves a separate look since the arrays are fixed at four entries. No other file references these locals, so nothing outside this class needs updating.

For verification, no new behaviour needs a test, but a few checks are worth making. Percent values just below 1, exactly 1, and above 1 should confirm that `BURNT_COMPLETE` dispatches only for the last two. Opening the popup should still show the xuanze sprites in child order, and the wave background should still switch to beijin1. A quick play-through of the microwave step should confirm the knob animation and the timer digits look the same.